Image components decrypt their resource file on disk before loading it into a bitmap and encrypt it again afterwards. If reading or decoding the image fails, for example because the file is corrupt or unreadable, the exception skips the re-encryption and the resource stays decrypted on disk. The file should be encrypted again whether or not loading succeeds.

In this component, the resource at picPath has already been decoded. The code copies the file's bytes into a MemoryStream, builds a BitmapImage from that stream, freezes it, and only then calls EnDecode.ResoEncode(picPath, fxxml.EncryptedPluginRes). Any throw from File.ReadAllBytes, from EndInit on bad image data, or from Freeze skips that call, and the file is left decoded. I am keeping the memory-stream loading as it is, since it already drops the file handle early, and putting the load inside try with ResoEncode in finally. I declare the BitmapImage outside the try so the drawing code after it can still use it. I am not adding a catch: the original exception should still reach the caller. What I want fixed is that the file never stays decoded.

The other image components follow the same decode/load/encode pattern and need the same try/finally. I also make ResolveResourcePath internal rather than private so a test can call it directly. A test should check that the resource is encrypted again after a failed load, for instance when the decoded file is not a valid image. It should also pin ResolveResourcePath: a path inside baseDir resolves by plain concatenation, and a path whose full form falls outside baseDir throws, with the check made case-insensitively.